Editing an event through `EditEvent` fails when the event has no native `EKEvent` behind it: it throws a null reference instead of saving. When the event does have a native counterpart, the edit builds a brand-new event asset instead of updating the existing one. Editing should work in both cases. An event with no native backing should get one in the requested calendar, or the default calendar if none is given. An existing native event should be saved in place without being recreated.

Right now `EditEvent` starts by calling `SaveEvent` with `ev.native() as EKEvent` even when `native()` returns null. It then reads `native.Calendar.CalendarIdentifier` to find the calendar, which dereferences null for any event without a native counterpart. After that it always overwrites `native` with a fresh asset from `NativeCalendar.Instance.CreateEventAsset`, fills it through `SetEventValues` and saves it. So an event that already has an `EKEvent` is saved once and then replaced by a newly created asset, and one without an `EKEvent` never gets that far.

I want the null case handled at each point. The first `SaveEvent` only runs when a native event exists. The calendar lookup uses the native event's calendar, then the `calendarId` argument, then `_calendarRepository.DefaultNativeCalendar`. Creating and populating a new asset only happens when there is still no native event. Existing events then keep their native identity and go through the `native != null` block and the final `SaveEvent`. That block probably applies the edited values, but I still need to confirm it covers everything `SetEventValues` would set.

I'm not removing the early save, only guarding it, so the existing-event path otherwise keeps its current order. If `GetNativeCalendar` returns null for an unknown `calendarId`, `cal.CalendarIdentifier` would still throw, so that is worth checking. Tests should cover three cases: editing an event with no native backing creates exactly one saved event in the given calendar, or the default when `calendarId` is null. Editing an existing native event updates it without creating a new asset. `onComplete` is invoked in both cases.